Every AuditEntry subclass names its two state-applying overrides differently: ApplyObject/ApplyRemoved here, and LoadObject, Undo, ConfigureNodes, AuditPrimaryData and others elsewhere. This makes the hierarchy hard to read and keeps the base class from having one consistent contract. All subclasses should implement the same pair of override names.

In AbEntryAuditChange, ApplyObject parses the key into the IObject and calls ApplyScope, passing whether OperationType matches string-table entry 36342. ApplyRemoved returns early when OperationType matches entry 24716, which its comment describes as adding nothing to the removed state. Sibling subclasses do the same work under names like ApplyCurrent, ApplyOriginal, ApplyNewState, Undo and AuditPrimaryData. The inconsistency probably comes from the base class letting each subclass pick its own name for what is really the same two hooks.

I'll rename both overrides to Populate and tell them apart by parameter list: (IObject, MxObjectSchema, IScope) versus (Mutable, IScope). The bodies stay the same. AuditEntry's abstract or virtual declarations need a look so they match the new overloads, and so do any callers. I'll also check that no subclass still defines an old name that would now compile as an orphan method. Tests should confirm that, through the base type, both overloads still dispatch to each subclass, and that the 24716 early return still happens.